When a gamepad is the active input device in the shop, pressing Confirm on an item that is already bought seems to act on it again and change the player's coin count. Confirming a bought entry with a pad should leave it bought and cost nothing, as it does with mouse or keyboard.

The bug is in how the shop handles Shop/Confirm when a gamepad is driving it. I still need to find the exact spot in the shop's confirm handling. Probably the gamepad path calls the buy or toggle logic without first checking whether the entry is already bought, so a second press charges or refunds coins. The fix belongs there: the handler should check ItemIsBought and do nothing, or only re-equip, for an entry already owned. Adding a special case in the pad navigation code would be the wrong place, because this is a purchase rule and should be enforced once.

The test opens a shop and adds a Gamepad. It presses RightButton once so the pad becomes the current device, and again to move to item 1. It then confirms and asserts the item is bought. It records GetCoinAmount, confirms again, and asserts the coin count has not changed. Removing the device and closing the shop in a finally block keeps the pad from leaking into other tests.